In the code that creates gauge controls, the variable holding the new gauge's location is called pasteBolocation. The name is unclear, and it is misleading, since the same value is also used when a gauge is not pasted. The location calculation also carries a redundant cast. I want it cleaned up so the code reads clearly, with no change in behaviour.

Right now the Gauge1 setup code works out pasteBolocation as one of two values. When bPasteObject is set, it is dashObjCopy.Location shifted by Global.pastePoint cast to Size. Otherwise it is sMatchedLocation. The value is then passed to setupGauge with bPaste true, so on both paths the computed location is used. The name suggests the value only matters when pasting, and "Bo" has no clear meaning, so I'll call it gaugeLocation. The explicit (Point) cast on dashObjCopy.Location is probably redundant because the property is most likely already a Point. I'll drop it but should check its declared type so that Point.Add still resolves.

The Gauge2 setup has the same line word for word, so I'll rename it there too to keep the two consistent. The behaviour stays the same. A test should check that pasting a source at (100,40) with an offset of (20,20) gives (120,60), and that a gauge that is not pasted lands at the matched location.